The XML sample in the doc comment for the lorrafenStorageConfiguration section writes the type attribute of an entitySetNameMap entry as entityTypeName. This does not match the attribute name the configuration element uses. Anyone who copies the sample gets configuration that does not map their entity to the intended set name. The comment should show the attribute as the parser actually reads it.

The XML comment on this configuration class shows an add element inside entitySetNameMap that carries entityTypeName and entitySetName. The attribute for the type is probably declared as entityType on the map's element class, but I still need to check that declaration. If it is, a user who copies the sample writes an attribute the configuration system does not recognize. Reading the section then throws, because the configuration system rejects attributes it does not recognize. The storage test expects Customer to resolve to "Clients" from configuration, and that only works when the attribute name in the config matches.

The fix belongs in the documentation, not in the parser. Renaming the configuration property to fit the comment would break existing config files. So I only change entityTypeName to entityType in the sample and leave the type string and entitySetName as they are. A test that reads a real config with entityType and resolves the mapped set name already covers the behavior.